The response parsers that read a block count from a meter reply use a local variable called remainin8 for the number of length bytes that follow a long-form length marker. The name suggests a remainder modulo eight, which has nothing to do with what it holds, and it misleads anyone reading the bitmap-parsing code. The parsing behaviour should stay exactly as it is, but the variable should have a name that plainly says it is the count of length bytes. The same clean-up applies to the similar long-form parser elsewhere.

In both places that decode a response into buffer, the code checks the second byte. In the long form it subtracts 0x80 from buffer[1] to learn how many following bytes carry the count. It concatenates those bytes as hex into totalCount, sets startIndex to two plus that number, and then converts totalCount to sendCount. The comment gives the 0x82 case: two count bytes at indexes 2 and 3, with the bitmap starting at index 4. The variable that holds "how many length bytes" is called remainin8. That name reads like "remaining in 8" or a modulo result. It hides the fact that the value is the length-of-length from the encoding.

I am renaming it to lenByteNum in both methods, at the declaration, the subtraction, the loop bound and the startIndex computation. I am not pulling the long-form decoding into a shared helper, even though the two blocks are nearly identical. A rename is purely local and carries no risk to behaviour, while a refactor would widen the change across two working parsers. The other parser that uses mv for the same quantity gets the same name, so one term means one thing across the code.

Nothing else changes: the conditions, the arithmetic, totalCount, startIndex and the check of sendCount against sendmsg.Length all keep their current form. The only edge case is a missed occurrence, which would fail to compile, so a build confirms completeness. An existing or new test with a "xx 82 01 0E" style reply should still yield 270 blocks and a bitmap starting at index 4.